In the users screen, an operator can highlight a user by clicking that user's row header and then choose Change Password. The new password should go to the highlighted user. It must not go to whichever row the grid had focused before the click. Getting this wrong silently changes another account's password and leaves the intended user unchanged, so the operator may lock someone out. The password-change behaviour also needs test coverage for the case where a user is picked with the mouse on the row header, with more than one user in the list.

The only password-change test right now adds one user, answers the ChangePasswordDialog from an Application.Idle handler, calls ChangeUserPassword and SaveUsers, and checks the result through LoginDialog.ValidateUser. With a single row there is no doubt which user is meant, so the test cannot tell whether ChangeUserPassword acts on the row the operator picked. The users grid is a GridControl with a DataGridView inside it, which it exposes through a ColumnView with FocusedRowHandle. My guess is that a click on a row header selects the DataGridView row but never updates the view's focused row, and that ChangeUserPassword reads the focused row. I still need to check where the control resolves the "current user" and where the grid wrapper turns header clicks into focus changes. The production fix belongs there.

For the test I want two users, Ann and Bob. I focus Bob through FocusedRowHandle and LocateByValue("User ID", …), then click Ann's row header. I send the click as real WM_LBUTTONDOWN and WM_LBUTTONUP messages (0x201 and 0x202) through Control.WndProc via reflection. The point sits a few pixels inside the rectangle that GetRowDisplayRectangle returns. Setting CurrentCell or FocusedRowHandle in code would skip the mouse path where the problem probably lives, so it would prove nothing. After the click, Application.DoEvents lets the grid handle it. The host form is 800×600, which should keep both rows on screen. One assumption to keep in mind: I pass the view's row handle to GetRowDisplayRectangle as a DataGridView row index. That holds while the list is unsorted and unfiltered, which it is in this test.

Both tests need the Idle-handler logic that fills newPasswdTextEdit and confirmNewPasswdTextEdit and confirms the dialog. Copying it into the new test would double a fiddly block. I'll move it into a private static helper that takes the control and the password, and the existing test will call it instead. The handler still removes itself from Application.Idle as soon as it finds the visible dialog, so it cannot fire again later. The comment about the missing encoder moves with it, because rolling the SAM keys still reports that and the password still changes.

The assertions must pin down both sides. Ann validates with the new password. Bob still validates with an empty string, which shows the change did not also, or instead, land on the previously focused user. The user IDs take a random suffix so repeated runs don't clash with leftover rows.

The existing single-user test keeps its assertions: the new password validates and the empty one no longer does. It should pass unchanged after the refactor. That confirms the helper behaves the same as the inline code it replaces.